When a document references a symbol file that has since been deleted or moved, opening the document with File > Open does not list that symbol in the missing-files dialog. The user never learns that the file is gone and gets no chance to point to a replacement. Missing symbol files should appear in that dialog like other missing files: the stored path should be shown and the entry marked as missing, so it can be replaced or skipped. I also want a test that opens such a document and checks that the dialog lists exactly that file.

Right now `DocumentLoader.Load(fileName, ...)` stores the path in `m_FileName` and wraps the stream load in a try/finally that clears it again. The stream-level load then sets `context.Tag` to a new `DocumentContextTag(m_FileName)` for every document read from a file. The reason is that objects such as a symbol can look for their file relative to the document. So during any ordinary open the Tag is never null. My guess is that the symbol's read code takes a present Tag to mean "try another location" and does not report its stored path as missing. That would explain why the missing-files dialog never gets the entry. I still need to check that read code to confirm.

The Tag has a second, real use. When a replacement is chosen for a missing file, the object is read again with that chosen file, and it needs to learn the new name. A `ReplaceableMissingFile` already represents that choice. So I'll turn `DocumentContextTag` into an interface with a single `FileName` property and have `ReplaceableMissingFile` implement it. Then the Tag is set only during the re-read with a replacement, and the object loads the chosen file when its stored one fails. I'd rather do this than keep a document-relative lookup as a fallback, because that lookup is exactly what hides the missing file. `ReplaceableMissingFile` must expose a `FileName` that matches the interface, and I need to check that it returns the chosen replacement and not the original path.

Other things change with this. `m_FileName` and the try/finally around the stream load go away. The loader no longer assigns `context.Tag` at all, and since stream loads already had a null Tag, nothing changes for them. The interface drops the constructor, so every place that creates a `DocumentContextTag` or relies on its document path needs a look, above all the symbol deserialization. Those places should check for the interface and treat it as the replacement file.

The test should go through the real open path. It writes a small line symbol to a temp `.cys` file, inserts it as a `BSymbol` into a new document, and saves the document as a `.cyp` with `WithPreview` off. Then it deletes the symbol file and loads the document through `DocumentLoader`. The dialog is modal, so a 100 ms timer polls the last open form until it finds a visible `ReplaceableItemsDialog`. It stops itself, reads the `ReplaceableItemsListBox`, and presses Cancel. The test should pin down that exactly one item is listed, that its `Text` is the stored symbol path, and that `IsMissing` is true. Both temp files get deleted in a finally block. If the dialog never appears, `listed` stays null and the test fails cleanly.